In StoreItemDetailComponent, the code that sets up the store list banner stores the loaded banner prefab in a local called `obj2`. That name says nothing about what it holds and sits awkwardly beside `obj`. The local should get a name that says what it is, with no change in behaviour, so the setup is easier to read.

When node1 is set up, this code clears the placeholder's children with DestroyAllChildren. It then loads the banner prefab through StoreListBannerComponent.LoadPrefab and keeps it in `obj2`. It instantiates that prefab, reparents and resets the new object under `obj.obj.transform`, and adds a StoreListBannerComponent, which it stores in `this.banner`. The trouble is naming only. `obj2` looks like a sibling of `obj`, even though one is a prefab asset and the other is the placeholder holder.

I'll rename the local to `prefab`, since that is exactly what LoadPrefab returns. The neighbouring `gameObject` local and its calls stay as they are. Renaming `gameObject` too would be tempting, but it's clear enough already and touching it widens the change for no gain. The local isn't visible outside this method, so nothing else needs to change for this rename. No new test is needed, because behaviour is the same. It's probably still worth checking that the banner instantiates and attaches under node1 as before.